The four kit-selection methods in KitController declare `_index` as 0 and then assign it a random value on the next line, which is noise. A stray empty statement also sits in GameController's slow-motion ending. The goal is cleaner, more readable code with no change in behaviour.

Each of SelectAroundKitToSpawn, SelectFillKitToSpawn, SelectKitToSpawn and SelectBossKitToSpawn sets `_index` to 0 and then overwrites it with `randomSystem.Next(0, list.Count)`. The 0 is never read, so it is a dead store. I will initialise each `_index` directly from the `Next` call. The upper bound of `Next` stays exclusive. An empty list still makes the indexer throw, just as it does now. I am keeping the four separate methods and the `_index` local instead of folding them into one helper, because this is tidying and the names are part of the public API.

The lone `;` after `Time.timeScale = 0.7f;` in GameController does nothing, so I will delete it. No other code has to change. A test would only confirm that, with the same seed, each method returns the same kit as it does today.